In this lookup helper, the local that holds the fetched `donem_is` row is called `isRow`, an English fragment in otherwise Turkish code. It should get a Turkish name that reads like its neighbours, so the code stays consistent and easy to scan. Behaviour must not change.

The method works out a period. It first tries the opening rule through `AcilacakDonem`. If that gives nothing, it falls back to `DonemNormalle` with the declaration's `periyot`. It then fetches at most one `donem_is` row matching the client, declaration type and period, and binds it to `isRow`. When nothing is found it returns a null record plus a message built from the short name or title, the declaration name and `DonemEtiket(donem)`. Otherwise it returns the row with a null message. The only problem is the mixed-language name. I'm renaming it to `isKaydi`, in line with `Kayit` elsewhere, and leaving the query, condition and message text alone.

The variable is local, so the rename touches just its three uses: the assignment, the null check and the return. Callers see nothing different. In the same spirit I'm giving cryptic test locals clearer names, `di` becoming `zorunlular` and `ez` becoming `stopajsiz`. No new test is needed. The existing ones should simply keep passing.